When a move-in request goes to the EA distributor (Ausgrid), the inspection time the customer picks is never put into the energisation details we submit. Only EX (Energex) gets its inspection choice sent. EA submissions should carry the chosen inspection time so Ausgrid can book the inspection. Other distributors should behave exactly as they do now.

Right now, when the view model fills submitData.EnergisationDetails, it sets EnergexInspectionWindow only if the distributor is MMIElectricityDistributor.EX. For any other distributor it leaves that field at whatever value it had before. EA has its own inspection times modelled as MMIAusgridInspectionTime, and the page keeps an AusgridInspectionTimeList and a selected AusgridInspectionTime. That selection is never mapped, so an EA request goes out without it. The fix is an else-if branch for EA. It turns the selection into the enum the same way the other picklists do, with IndexOf plus one, because the enum starts at 1. I'm keeping the EX and EA branches mutually exclusive, and for other distributors nothing is overwritten, which keeps the existing "leave earlier values alone" rule. The comment above the branch and the doc comment on EX should say this.

Edge case: if nothing is selected, IndexOf returns -1 and the cast gives 0. That is the same behaviour as the EX branch, so I'm not changing it here. Tests should check three things: an EA request maps each list entry to the matching MMIAusgridInspectionTime value, an EX request still sets only EnergexInspectionWindow, and other distributors leave both fields as they were.